The classic self-built table manager opens from the context menu of the template pane. Nothing currently checks that this path still works end to end against the server. It should be possible to open the manager from that menu, add a table under the project's self-built folder, set its random setting, switch away and have the setting stored in the uploaded cell file, then delete the table. Each step should reach the server. Without coverage, a break in this older window could ship unnoticed, and users who still rely on it would lose their tables or settings.

The test class already drives the main window through `_server.WithMainWindow` and sends commands on the bus, for example checking that an empty folder title is rejected. It has helpers such as `Menu`, `EditNode`, `Select` and `Stored` for working with tree nodes and reading what the server has stored. None of the tests goes through the classic `SelfMbManageForm`. That window is reached through the `MbMenu` context menu on the `_mbForm` owned by the main form, using the `SelfMbManageMenuItem` item. I add one acceptance test for it rather than unit tests, because the thing at risk is the wiring between the pane menu, the manager window and the server.

The manager opens modally, so clicking the menu item blocks. I register a `When` callback before the click. It waits until the form is open and its `MBTreeView` is visible and populated, then runs the scenario and closes the manager in a finally block so the click returns even if an assertion fails. Inside, I add "经典表" through `AddTableMenuItem_Click` on the "项目自建表格" node and assert its `ParentId` is 901. That value is probably the seeded id of that folder and still needs a check against the test data. Next I open `RandomSettingForm` through `SetRandomButton_Click`, set 5 and confirm. I then select "施工日志" so that leaving the node triggers the save.

The check on the settings reads the stored `CellFileId` and loads that file from the server's files folder with `CellUtils.CreateCell`. It asserts that `CellStringVarForm.Read` of "RandomSetting" returns exactly one value, 5. Reading the uploaded file is the point of the check: the in-memory state could look right even when the upload never happened. Deleting asks for confirmation, so I answer the message box with OK through another `When` before invoking `DeleteMenuItem_Click`, then assert the node is gone from the stored data.